Some of the code reads worse than it should. In the native-library loading loop, the variable that holds one candidate directory is named as if it held many. A few files also carry redundant usings and parentheses. Tidy these so the code says what it means, with no change in behaviour.

The loop walks three candidate directories in a fixed order: the "3rdparty/ManifoldNET" folder under the application base directory, the folder of the assembly that contains MeshBooleanHelper, and the base directory itself. In the first one that holds manifoldc.dll, it calls LoadLibrary on tbb12.dll and then on manifoldc.dll, and stops. Each iteration gets one path, yet the variable is named `dirs`, which makes it look like a collection and invites misreading. I rename it to `dir` and leave everything else as it is: the candidate order, the existence check, the load order and the break. I also considered pulling the combined manifoldc.dll path into a local, but that goes beyond a rename, so I leave it.

The same cleanup applies elsewhere. Some files inside namespace welravo.Objects import welravo.Objects or welravo, which they don't need, so those usings go. The D setter wraps `value` in redundant parentheses, so those go too. Nothing here should change behaviour. The check is that the build still compiles, and probably also that the native boolean library still loads from the first matching directory.